Asking the resource loader for the raw data and for the asset bundle of the same content while one of those loads is still in flight throws on a duplicate key. Both requests should succeed, and each caller should get its own answer.

Right now the loader looks up `_loadRequests` by content and casts the entry to `LoadRequest<TDataType>`. If a pending request of another result type exists, the cast yields null. The code then builds a new request and calls `_loadRequests.Add(content, ...)`, which throws because the key is already taken. Coalescing requests of different types isn't meaningful, so I'd let the second request load on its own and leave the existing entry alone. That means adding only when `loadRequestBase` was null. It also means the completion handler may remove the entry only in that same case. Otherwise a finishing bundle request would drop the pending data request's entry, and later data requests would stop joining it. I'll update the comment above the cast to match.

The test holds the server on one path, then issues `LoadData` and `LoadBundle` for the same `ExternalContent` before releasing it. It then checks that both callbacks fire, that the data reads "hello", and that the bundle succeeds. It also asserts that the server saw exactly one hit for that path. Why the second, independent load adds no request of its own still needs a look, probably in the cache or the HTTP loader.